When a meter location is saved with a note that contains characters such as "&" or "#", the note stored on the server ends up cut short or mangled. For example, typing "near the school & mosque #2" as the second note does not reach the database intact. Field staff write free-text notes, so the note, second note and user identifier must arrive exactly as entered, whatever punctuation they contain, across every path that posts a meter location to the UsersNoUser endpoint.

Three methods in this service build the request address by pasting NOte, NOte2 and UserIDNote straight into the query string after "api/UsersNoUser/?Note=". Nothing is encoded. An "&" inside a note starts a new query parameter, and a "#" starts a fragment, so the server reads only part of the note and may lose Note2 and UserIDNote altogether. Spaces and Arabic text go out raw too, which leaves their handling to HttpClient.

The fix is to run each value through Uri.EscapeDataString before concatenating. I considered moving these values into the JSON body, but that would change the server contract, and the body already carries the serialized metersLATTLONGT. Building the query with a helper or a query-string builder would also work, but a per-value escape keeps the change small and looks the same in all three places. EscapeDataString throws on null, and today a null note simply concatenates as an empty string. So I coalesce each value with ?? "" to keep that behaviour. That means a null and an empty note still look the same to the server.

All three methods share the same concatenation, so each needs the same edit, or one path keeps truncating. The server should decode the parameters through normal model binding, though that is worth a quick check. The page test should now enter a note containing both "&" and "#", such as "near the school & mosque #2", and assert that the stored NOte2 matches it exactly. That pins down that the full text survives the round trip.